Several methods in the Player script are hard to follow because their locals and parameters have meaningless or misleading names. The local `text` holds clip or weapon names, `num` and `num2` hold a weapon slot and a level number, `forceDic` looks like a typo for a direction, and `SetHitPoints` takes a parameter with the same name as the player's `lifePoint` field even though it receives a fraction. A local called `gameObject` in the one-shot audio helper shadows the component's own property. Please give these names that say what they hold, with no change in gameplay, saved data or animation behaviour.

Most of the confusion is in method bodies. The animation setup loop builds a shooting clip name into a local called `text` and uses it for layer, weight, mixing transform and enabled state. `SetCnAnimClip` reuses the name `text` for the weapon name that it joins with "Idle", "Wall", "Shooting" and "Jump". Someone reading either method has to work out which kind of string `text` holds. I will call the first one `clipName` and the second `weaponName`, because one is a finished clip key and the other is only a prefix.

The damage methods are the next problem. `PlayerApplyShieldDamage` and `PlayerApplyAxDamage` take `forceDic`. It is only ever multiplied into `velocity.x` as a sign, so it is a direction, and `forceDir` says that. `SetHitPoints(float lifePoint)` is worse. The parameter hides the field of the same name, and every caller passes `lifePoint * 0.01f`, so inside the method the name means something different from the field. I will rename the parameter to `fraction` so the field name is no longer hidden.

The weapon-cycling code after stopping fire uses `num` for the index it starts from and for the one it ends on, and its comments already call that index a slot. Renaming it to `slot` makes the code read the same way as the comments. In the win branch, `num2` is the level read from and written back to the "currenLevel" pref, so I will name it `currenLevel` to match the key. I still need to check whether Player has a field of that name. If it does, the new local would shadow it, and I would choose a different name. In `PlayAudioClip`, the local `gameObject` hides the inherited `Component.gameObject`, and then `Destroy(gameObject, ...)` looks as if it destroys the player. Calling it `go` removes that risk when reading.

I am only renaming here. I will not touch the string literals. The "currenLevel" pref key and the "Wall" clip suffix look misspelled, but saved progress and the animation assets probably depend on those exact strings, and changing them would break existing saves or clip lookups. The renamed parameters belong to public virtual methods. Overrides may keep their own parameter names, and message-based calls use only method names. Callers that pass arguments by name (`forceDic:` or `lifePoint:`) would stop compiling, so I should search the project for them. The Menu script gets the same kind of cleanup: `ainm` becomes `actionPending`, because it guards against repeated menu clicks, and the level-button loop variable becomes `slot`.

No behaviour should change, so a test should pin down the existing results. Shield knockback should still set `velocity.x` to five times `forceX` times the direction, so force 2 with direction -1 gives -10. Ax damage should still add 5 times the direction to `velocity.x` and 15 to `velocity.y`. `SetHitPoints` should still write the value it receives to `lifeBar.Value`. A win should still raise the stored "currenLevel" by exactly one and pass the new value to `ShowSceneItem`.

The weapon cycle needs its own check, because its loop mutates the slot variable. Each `lateWeapons` case should map to the same starting slot as before. From the crossbow with no chainsaw ammo, the walk should skip slot 2 and settle on slot 3 unless the shotgun is also empty. The one-shot audio object should still be destroyed after `clip.length`, and the player object must not be.